The media center has to work with the new XNS-based device sessions, but opening a media session currently dereferences the camera's time zone without any check. A camera that has no time zone, or whose object is not the expected component type, makes the media request fail. Sessions should still open, just without time zone information.

When a media session is built, the code fills in media ID, profile and stream type from the request, then sets m_TzInfo from unit.m_TimeZone.Copy() with no check, and then sets the agent. If the unit has no time zone, this throws a NullReferenceException and the session is never added to m_dicMediaSess. The new device path probably hands in units that are not always BaseComponent instances. I will cast with `as BaseComponent` and use null-conditional access on both the cast and m_TimeZone. Then m_TzInfo is a copy when a time zone exists and null otherwise. I prefer this to changing the parameter's type, because that would ripple through every caller.

The constructor also has to become unsafe. I expect it will wire up pointer-based work like the new OnVideo/OnAudio/OnMetadata handlers, which take XNS header pointers. Anything that reads m_TzInfo still needs a look, because it can now be null. Tests should cover two cases. A unit without a time zone, or one that is not a BaseComponent, should still get a session with a null m_TzInfo. A BaseComponent with a time zone should get a separate copy of it, not the same object.